In MIX mode the tree's loading mask stays up forever when the tree has only a web root or only a system root. The mask waits for both first loads to finish, and one of them never happens. The mask should clear once the roots actually present have finished loading, so the control becomes usable.

Right now, in the refresh-end path with DefaultMode set to JCusPathType.MIX, the code returns early unless both isWebFirstLoaded and isSysFirstLoaded are true. That assumes both kinds of root always exist. When ItemsSource has no eTreeItemType.WebRoot, or no eTreeItemType.PhyRoot, the matching flag probably never gets set. The return then fires on every refresh, and the mask is never hidden and OnRefreshEnd is never reached. I could set the missing flag to true wherever the roots are built, but that spreads the fix around and depends on build order. It is more local to tie each flag check to whether a root of that type is present in ItemsSource at the moment the refresh ends.

Edge cases: with both roots present, the behavior matches today's. With neither present, the mask clears right away. ItemsSource has to be non-null here, and I should still confirm that. Tests should cover MIX with only a web root, only a system root, and both, and check that the mask hides or OnRefreshEnd runs only after the relevant loads finish.